The frame-direction values stored per communication task are inconsistent. One place records Input/Output/Config, while other places compare against Outbound, transmit or Transmit. Receive-side logic can therefore misjudge a frame's direction. Use one consistent set of directions, Tx, Rx and TxRx, everywhere.

Here, each frame connected to a task is classified with IsFrameAnInputAndConnectedWithTask-style checks and IsFrameAnOutputAndConnectedWithTask. The result is stored through SetTaskFrameDirection as EFrameDirection.Input, Output or Config. Elsewhere the readers of GetTaskFrameDirection test against Outbound, transmit or Transmit to skip send-only frames. Those names don't line up with what this writer produces, so the "not a transmit frame" filter can't be trusted. I'm settling on Tx, Rx and TxRx because they describe send, receive and both directly. The three branches here map cleanly: input-only becomes Rx, output-only becomes Tx, and both becomes TxRx. A frame that is neither stays unassigned, as it is now.

The enum itself has to carry exactly these members. Every reader comparing with != EFrameDirection.Tx must switch over together. Anything else still using the old names probably needs a look. A test should pin down that a bidirectional frame gets TxRx and is still treated as received, while a pure output is excluded.